Bombs dropped by the airborne kill-time area do nothing yet. They appear at a height and just hang there. They should fall as real bodies. A bomb that lands on the car should end the run as a crash and leave a wreck. A bomb that lands beside the car should lie there like any other obstacle. Tests should cover both the drop and the crash.

Right now the test fixture builds the bomb prefab with only a mesh. The existing test waits for three bombs and checks that every one sits at the area's y plus 2. That only holds because nothing moves them. I'm putting the bomb on the environment-static layer and giving it a Rigidbody and a SphereCollider with radius 0.3, matching its mesh size. That way the car's existing "Collider To Destroy" and ColliderHit path probably treats it as a crash, the same as any static obstacle, with no special bomb code in the car. I still need to check that layer 10 is actually what ColliderHit reacts to. Once bombs fall, the all-three height check breaks, because the early ones have dropped by the time the third spawns. So the test has to check the spawn height only when the first bomb appears, and then wait for the count of three.

The new test puts the area 6 above the car and sets bombUnit.area to zero so every bomb lands straight down on it. It waits up to 3 seconds for car.IsDie. It then checks that the ColliderHit on "Collider To Destroy" names "bomb(Clone)" as its hit object, so the death is the bomb's doing. After two more ticks it checks that "wreck(Clone)" exists.